The pivot report helper holds its key objects in locals with meaningless names: "ap" for the helper instance, and "v1" and "v2" for the generated reports. The rest of the reporting code names locals after their type with a "v" prefix, such as vReportPrintTool and vPivotLayoutItem, so these few stand out and make the preview and header/footer rebuild paths harder to read and review. I want them named after what they hold, consistent with the house style, and the same for the data-layout report's rebuild handler. Report output and preview behaviour must not change.

The helper has three paths that build a pivot report. The static entry points create a fresh PivotXtraReportHelper and call DoShowPreview or DoCreateReport on it. DoCreateReport builds a PivotXtraReport, adds or removes the grid and chart, sets the title and calls CreateDocuments(false). DoShowPreview saves the pivot layout, builds the report and wraps it in a PSReportPrintTool. The ReportHeaderFooterChanged handler rebuilds the whole report and opens a new print tool. Each path works, but the locals that carry the main objects are called ap, v1 and v2. In DoShowPreview and in the handler, v2 is the report. In DoCreateReport, v1 is the same kind of object. Nothing in the names says that these are all reports, or that ap is the helper.

The problem is readability, not behaviour. Most other locals in these methods follow the convention of "v" plus the type name: vPivotChartControl, vPivotLayoutItem, vReportPrintTool, vImages. The short names break that pattern, and in DoShowPreview they sit next to long lines that read settings such as PreviewColumns, PreviewRows and ScaleToPageWidth off the report. I rename ap to vPivotXtraReportHelper and every report local to vPivotXtraReport. Using one name for the report in all three methods makes it clear that each method handles the same kind of object. In the handler the declared type is PSXtraReport while DoCreateReport returns a PivotXtraReport. I keep the declared type as it is and only rename the variable, so I don't mix a type change into a pure rename. The name follows the concrete object that DoCreateReport returns.

I could wrap the repeated `Repository.Current.Storage.GetReportImages().Select(v => v.GetImage()).ToArray()` calls in a helper, or merge the preview and rebuild paths. Either would change structure, and the comments say some of that duplication is deliberate. For example, the print tool gets its own image array, loaded again. That belongs in separate work. The lambda parameter v inside those Select calls does not clash with the new names, so I leave it alone.

The main risk in a rename is name capture. vPivotXtraReport is declared once in each of DoShowPreview, DoCreateReport and the handler, and these are separate scopes. I still need to check that the handler body and DoShowPreview have no other local or field already called vPivotXtraReport or vPivotXtraReportHelper, so nothing shadows or fails to compile. I also rename every use of v2 in DoShowPreview, including the three reads of ProteusReportSettings. Any use I miss would fail to compile rather than change behaviour silently, which makes the rename fairly safe.

The data-layout report helper has the same pattern. Its ReportHeaderFooterChanged handler builds a DataLayoutXtraReport into v2, adds the data layout control, creates the documents and passes it to a new print tool. I rename that local to vDataLayoutXtraReport in the same pass, so both rebuild handlers read alike. Other reporting helpers may use the same placeholder names, and they are worth a look later, but I keep this change to these two files.

Because no logic changes, the main check is that the project compiles and that existing tests of report creation still pass. A test should pin down that DoCreateReport still returns a report whose documents are already created, that the grid and chart are included or removed according to pIncludeGrid and pIncludeChart, and that the title matches pTitle. For the preview, a manual check is enough: toggle the header/footer a few times and confirm that the report rebuilds each time, which shows the handler is still re-subscribed on each new print tool.